The plate-spawning code in liftMenager explicitly casts each Instantiate result to GameObject, even though the call already returns the prefab's type. This adds noise and draws IDE warnings. The code should read cleanly and behave exactly the same.

Right now the method halves returnPlateWeight to get plateWeight. It instantiates the prefab at WeightPrefebs[weightNo(plateWeight)] twice, at Vector3.zero with Quaternion.identity, once for each side of the bar. It wraps each result in a (GameObject) cast, then parents both copies under weightParent. The casts probably date from the non-generic Instantiate, which returns Object. WeightPrefebs is probably a GameObject array, so the generic overload is picked and already returns GameObject, which makes the cast redundant. I still need to confirm the array's declared type, because if it were a plain Object array the cast would be required.

I'll drop only the casts. The prefab index, position, rotation, parenting and the shared-prefab comment stay as they are. I'm not merging the two Instantiate calls or caching the index, to keep this purely cosmetic. Nothing else needs to change. A test only needs to confirm that two plates of the same prefab still spawn under weightParent.